In the duplicate-file scanner, the local variable that holds the progress percentage reported during quick fingerprinting and SHA-256 verification is called "penalty". The name is misleading: it suggests a score deduction when the value is really the completion percentage sent to the UI. Rename it so anyone reading the progress-reporting code can tell what it holds, with no change in behaviour.

In both the quick-fingerprinting block and the SHA-256 verification block, once at least 120 ms have passed since the last report, the code builds a double named penalty and assigns it to PercentComplete on a DuplicateScanProgress. In the fingerprint stage the value is 35 plus processedInStageB times 30 divided by candidateFilesCount, or 65 when candidateFilesCount is not positive. In the verification stage it is 65 plus processedInStageC times 35 divided by fullHashTotalToProcess, or 99 when that total is not positive. Nothing about it is a penalty. It is simply the overall percentage, mapped into that stage's slice of the bar. The name is probably a leftover from copying, and it makes readers hunt for some scoring logic that does not exist.

I'm renaming it to pct in both places. That is short, matches what PercentComplete receives, and is local to each block, so nothing outside can depend on it. I'm leaving the formulas, the fallback values, the 120 ms throttle and the Stage text untouched. Pulling the arithmetic into a helper would be tidier, but it would widen a rename into a refactor. No other files change alongside this, so there is nothing elsewhere to check for the same naming. No new test is needed for the rename itself. A progress test that checks PercentComplete values per stage would confirm nothing shifted.